A timed metric can only carry properties fixed when the timer starts, so details known only at the end, such as whether the operation succeeded, cannot go with the reported duration. We want to stop a timer explicitly and attach extra properties to its metric.

Today the timer records `_start` at construction. `Dispose` sends `_name`, the elapsed UTC seconds and the `_properties` given at construction to `_telemetry.TrackMetric`. Nothing lets a caller add values at the end. I'll add a `Finish` method that takes an optional property dictionary, and have `Dispose` call it with nothing. That way `using` blocks keep working, and callers that learn an outcome late can call `Finish` with it.

I won't add entries to `_properties` itself. The caller may share that dictionary or reuse it, and it may be null. Instead I'll copy the construction properties into a new dictionary and then apply the finish properties over them, so a later value wins on a key clash. Either input can be null. The call now goes to `TrackMetricAsync`, probably matching the telemetry interface changing alongside. Its result isn't awaited, so I should check how that side handles failures.

Tests should cover three things: the override on a duplicate key, both sources being null, and `Dispose` reporting exactly the construction properties.